When parameters are exported to Excel, read-only columns currently get no dropdown. Their written data cells are still editable, so a user can type over values that cannot be pushed back into Revit. The export should leave those data cells locked, protect the sheet so the grey header rows also stay fixed, and keep the rows below the data open for adding new objects. It also needs to run unattended: given a profile and an export folder, it should save the book there with no dialog and not open it. Shutdown must not fail when the application object is not a real COM object.

Today the workbook setup unlocks every cell through officeApplication.Cells.Locked = false. The intent, according to the comment, is that after protection only the cells locked on purpose stay read-only: the grey header rows and the manifest block. Nothing locks the data rows of read-only columns, though. SetValidation skips those columns, so they get no dropdown, and they end up as ordinary editable cells. The manifest and the headers are handled, but the per-column read-only state never reaches the sheet.

I'll add a LockColumns(TableInfo) step that runs after the data is written. It walks the columns with the same visibility rule the export uses: a column counts when ToDisplay is set or when ColumnSelectionEdited is false. It keeps a separate visible-column counter j, so ToExcelColumnName(j) matches the real sheet column and not the TableInfo index. For each visible column where ReadonlyFinal is set, it locks the range from DataRowStartIndex to m_LastDataRowIndex + DataRowStartIndex. Then it calls currentSheet.Protect with MyPassword. If m_LastDataRowIndex is still -1, meaning no data rows were written, I skip the locking but still protect, so the header rows stay fixed. Rows below the data keep the unlocked state set in setup, so users can still add new objects.

Per-cell validation alone can't stop typing over a cell, and protecting the whole sheet would block new rows, so I'm using cell locking followed by sheet protection. The Protect arguments need care. The permission flags I leave on cover inserting and deleting rows; formatting, filtering and sorting stay off. Someone should check that they don't conflict with LockEmptyRows, and that the calling code invokes LockColumns at the right point, after SetValidation and after the rows are written.

For unattended runs I'm adding a constructor that takes a profile name and an export folder. It sets IsJournalPlay when the profile is not empty and hooks WorkbookBeforeClose. In Quit I check Marshal.IsComObject before calling ReleaseComObject, so a non-COM application object does not throw. A test should check three things: read-only data cells are locked, the cells below the data are unlocked, and column letters still line up when some columns are hidden.